Password hashing and verification need to derive their keys through the disposable PBKDF2 object instead of the one-shot static helper, probably because some build or runtime we must support handles the static helper poorly. Nothing visible may change. New hashes keep the same PBKDF2$iterations$salt$key format, and every hash already stored must still verify. A login regression here would lock users out of billing.

Today both the hashing path and the `Verify` path call `Rfc2898DeriveBytes.Pbkdf2` with the UTF-8 password bytes, the salt, an iteration count and SHA-256. The hashing path asks for `KeySize` bytes. `Verify` asks for `expected.Length` bytes, so stored keys of other sizes still compare. I want to replace only the derivation call. I construct an `Rfc2898DeriveBytes` with the same four inputs, wrap it in a `using`, and read the key with `GetBytes` at the same length. A fresh instance's first `GetBytes(n)` returns the same bytes as the one-shot call for the same inputs, so the stored format and existing hashes are unaffected. The salt still comes from `RandomNumberGenerator.GetBytes`, and the empty-password guard, the zero-length `expected` check and the `FixedTimeEquals` comparison stay as they are.

In `Verify` the iteration count comes from the stored string, so a bad value still reaches the constructor. Which exceptions the constructor throws compared with the static helper, and whether the surrounding catch covers them, needs a look. Tests should cover a hash-then-verify round trip and a fixed password, salt and iteration vector that yields the same key as before. They should also check that a stored hash with a non-default key length still verifies and that a wrong password fails.